Today the Payment class is a lookup of payment kinds with just a Title, which does not match what a payment is. Payment-like records such as AgreementPayment each carry their own date and amount fields. Payment should instead describe a received payment, holding the date and amount that every payment record shares. That gives a single common shape for these records, and a single place to filter and sort on those fields.

Right now Payment inherits BaseObjectWithID and carries only a Title string. It is decorated with DefaultProperty("Title") and SortField("Title"), and its FieldsClass exposes just a Title operand. AgreementPayment also inherits BaseObjectWithID, and it declares its own PaymentDate and Amount properties along with the matching operands. I want Payment to become the base for payment records. So I am dropping Title and both Title-based attributes, and putting PaymentDate (Date) and Amount (Decimal) on Payment, each set through SetPropertyValue with NameOf, plus matching OperandProperty entries in Payment.FieldsClass.

AgreementPayment then inherits Payment. Its FieldsClass inherits Payment.FieldsClass, so its Fields.PaymentDate and Fields.Amount keep working, and I remove its duplicate declarations. I'm not keeping Title, because nothing in the new meaning uses it. Anything that still references Payment.Title, or uses Payment as a kind/category lookup, needs checking; PaymentCategory probably covers that role now. Payment has no Persistent or NonPersistent attribute, so the inheritance mapping and the storage of the existing AgreementPayment columns need a look. A test should check that AgreementPayment still reads and writes PaymentDate and Amount, and that criteria built from Fields.PaymentDate and Fields.Amount resolve correctly.